The sector map test stops once the warp request for the docked fleet has been sent. It never checks what happens when the map's server answers by putting the launched fleet on the map warping. The selected fleet should then be reported as warping. This should be covered so the round trip is protected.

Right now the warp test stops after the context menu's Warp sends "ry lf,20,w,0,0". That covers the outgoing request only. Nothing checks that the map's reply reaches the currently selected fleet. The missing piece is the round trip: the server sends the map's size, a map type message, an entry for the signed-in player's fleet 20, a warp order for that entry, and an end marker. After that, FleetManager's selected fleet should show "warp" as its activity type.

I'll feed those messages through Game.Inst.DispatchMeta, split on commas, with map id 1001. That is the real entry point, so I don't need to poke fleet state directly. The fleet belongs to the player, so I first set the player id to "42" through Config.Inst.SetPlayerId. Otherwise the "ac" entry for owner 42 probably wouldn't be treated as ours. The assertion reads CurrentContext["activity.type"] and should pin it to exactly "warp". I'll also extend the class summary to describe this extra step.